The line array primitive writes and draws its vertices through a raw pointer, but that pointer is not reliably tied to the vertex array that Init allocates. Line drawing can then fail or write into the wrong memory. After Init, the pointer should address that array for the object's whole lifetime. Whatever holds it in place must be released on cleanup, including when the object is never disposed.

Today GLLineArray.Init allocates m_pArrVertexGC, a managed Vector array of nMaxLines * 2 entries, and resets the counts. The constructor sets m_pArrVertex to null, and nothing in Init probably points it at that array. Even if something did, an unpinned managed array can be moved by the garbage collector while the pointer is still held. The pointer is kept across calls and is probably handed to GL as a vertex pointer that is read at draw time, so a fixed block is not enough. I will pin the array with a pinned GCHandle, kept in m_hArrVertexGC, and take m_pArrVertex from AddrOfPinnedObject. I could allocate unmanaged memory with AllocHGlobal instead, as the shared vertex batch does. But pinning keeps one storage visible through both the managed array and the pointer, and other code probably still uses m_pArrVertexGC.

FreeUnmanagedResources now frees the handle only when m_pArrVertex is non-null, since both are set together. I am adding a finalizer that calls it. I still need to check that Dispose calls it as well, and that a second Init frees the previous handle first, or handles will leak. GLLineStrip, GLSphere and GLBar hold pointers the same way and get the same treatment. A test should check three things. Writes through m_pArrVertex show up in m_pArrVertexGC after a forced collection. Disposing and then finalizing frees the handle only once. Re-initialising does not leak handles.